The repository tests check that entityAdd returns the comprobante's id, with only the local connection generating ids. Nothing checks that an update on the local connection returns the same id and actually persists the change, or what happens when the id does not exist. The Contpaqi flow is also checked only up to marking a document as timbrado. The listing and element lookups that follow are not checked. The suite should pin these behaviours so regressions in update and reporting are caught.

The current test named soloLaConexionLocalGeneraElIdLaCentralGuardaElQueTrae only covers insertion. It takes a factura copy with idComprobante 481234, saves it through INTERNET, confirms the central table has the row, and then saves it through LOCAL, expecting the same id back. entityUpdate is never exercised. I want the test to state that both save and update return the id. Its name should change to match, since it no longer only describes id generation.

I extend it on the same copy. I set Receptor.UsoCFDI to "S01" and call entityUpdate on LOCAL, expecting 481234. Then I read usoCFDI from cfdicomprobantereceptor on the SUCURSAL database to confirm the receptor row really changed, instead of trusting only the return value. For the edge case I point the copy at id 9 and expect 0. That is probably how the repository signals that no row matched. It is worth confirming against the implementation before relying on it.

In the Contpaqi test, after actualizarTimbradoDocumentoContpaqi succeeds, I check two read paths that depend on that state. comprobanteElemento for remission 500 on LOCAL should return the single string "C1##C#1". obtenerComprobantesContpaq with today as both fechaInicio and fechaFin should return exactly one CatalogoComprobantes, named "Materiales Sur" with timbrado "Si". These values come from the fixture data, which I should double-check. No production code needs to change; this is test coverage only.